PopupFriendRank has some small readability problems that make it harder to maintain than it should be. Init already receives a ToC_friendranking, yet it casts that parameter to the same type and stores it under a second name. The guest login callback names its local "recvPacekt", which is a typo, and it is used many times. The sprite creation for profile pictures also casts texture width and height to float with no need. I want these tidied up so the file reads cleanly, with no change at all to how it behaves.

In Init, the parameter is declared as ToC_friendranking, but the method casts it with "as ToC_friendranking" into a local recvPacket and reads me and friends through that. Casting a value to its own declared type does nothing, and the second name only hints at a conversion that is not there. I'll read myData and the AddRange source straight from res. This keeps behaviour the same: with "as" to the same type, recvPacket is simply res, null included, so a null res fails in the same place either way.

In the guest login callback the local is named recvPacekt. There, res really is the ToC_Base handed to the sendPacket callback, so the "as ToC_guestlogin" cast is needed and stays. Only the name changes, to recvPacket. It is local to that lambda, so I need to rename every use inside it: userId, accessToken, mid, gameId, the hmacKey decode, and the AES-encrypted mid written to PlayerPrefs under "UserKey". The rename does not change what the Init cleanup does, because that name now exists only in this lambda.

For the profile sprite, texture2D.width and height are ints, and the Vector2 constructor takes floats, so C# converts them implicitly. The explicit (float) casts add nothing, and dropping them gives the same Rect.

The logic of the file stays as it is. That includes the null check on texture2D and the code that adds to or overwrites list_Profile. There is no new behaviour to test. What matters is that it still compiles and that friend ranking and guest login work as before: myData and list_FriendRanking are filled from the response, and the user data, hmac and the stored "UserKey" are set as before.